Two of the unit converters built in `CreateUnitConverters` produce wrong values. The nanosecond-to-microsecond converter is off by orders of magnitude, and the tenth-of-decibel-to-decibel converter scales the wrong way. Capability values that pass through them should come out in the unit their names promise.

The unchanged `_nsToSecConverter` is built as `(UnitType.Second, UnitType.Nanosecond)`, and the pulse-width converter elsewhere uses the same order for hardware nanoseconds to model seconds. So the constructor appears to take the target unit first and the source unit second. Measured against that, `_nsToMicroSecondConverter` is built as `(Microsecond, Second)`. That makes it a seconds-to-microseconds converter, a factor of 10⁹ too large for nanosecond input. `_tenthOfDecibelToDecibelConverter` is built as `(TenthOfDecibel, Decibel)`, which is exactly inverted: it multiplies by ten where it should divide.

I'll make each argument pair match its field name under the target-then-source order. I'm keeping the names rather than renaming the fields, because callers probably rely on them. The tx-to-rx delay and nanoseconds-to-seconds converters elsewhere get the same target-then-source correction. A test should pin down that a value in nanoseconds comes out as the matching count of microseconds, and that tenths of a decibel come out as decibels at one tenth the value.